Two small gameplay bugs need fixing. The pain sound plays on every hit, when it should play only some of the time. The invisibility effect spawned when a player teleports shows up at some stale or default spot instead of at the teleporting player.

The pain-sound roll uses UnityEngine.Random.Range(0, 3) < 3. With integer arguments the upper bound is exclusive, so the roll is always 0, 1 or 2 and the condition is always true. PlayPainSound therefore fires on every hit. I meant it to be a chance, so I'll widen the range to Range(0, 4) and keep the comparison at < 3. That gives a 3 in 4 chance and leaves one outcome silent. A test that stubs or seeds the random source should confirm that the result 3 skips the sound.

In SetTeleport, CFX_SpawnSystem.GetNextObject hands back a pooled invisibilityEffect object, and nothing moves it. It probably shows up wherever it was last used. I'll set its position from player.Position x and y, with z at -5, which I expect puts it in front of the sprites. I should still check that -5 matches the depth the other effects use. UnsetTeleport probably needs the same check if it spawns an effect.